Multiplier cells on paid tickets show up slightly more often than the configured multiplerPercentage says. At 0 percent they still appear on some tickets. The chance should match the setting exactly, with 0 meaning never, so that prize odds are as designed.

In ShowPrizes, percentRandom comes from UnityEngine.Random.Range(0, 100), which yields 0 through 99. The gate compares with multiplerPercentage >= percentRandom, so a setting of 30 passes on 31 of the 100 values. A setting of 0 still passes whenever the roll is 0, about one ticket in a hundred. The existing comment even records the 31. The fix is to make the comparison strict, so a setting of N passes on exactly N values. Then 0 never passes and 100 always passes. Shifting the roll range instead would also work, but it is a less direct edit. The other conditions, scratcherCost > 0 and hasMultiplers, and the max-multiplier handling after the gate stay as they are. I also need to correct the comment.

A test should pin down the 0 case over many tickets. It should force multiplerPercentage to 0 and multipleWinPercentage to 100, draw a run of tickets from one seed, and assert that no row cell shows a value ending in "X". That needs the ticket helper to reset state on every draw and to take an optional seed.